The wardrobe level lookup can only return the entry the player has already reached. To show what unlocks next, we also need the first entry whose unlock level is above the current level. Existing callers must keep getting the current entry.

Today the loop walks the list, which is assumed to be in ascending nReqUnLockLevel order. It stops at the first entry where lockLevel < nReqUnLockLevel and returns the entry just before it, clamped to index 0. With levels 1, 5 and 10, a lockLevel of 6 yields the entry at 5. The entry at index i, the one that comes next, is already in hand at that point but is thrown away. The simplest fix is a getNext flag checked inside that same branch: when it is set, return list[i] instead of stepping back.

I prefer this to a separate search function because it reuses the existing ordering assumption and the strict less-than comparison. The current-entry path stays untouched when the flag is off. With levels 1, 5 and 10, lockLevel 6 should give 10. Because the comparison is strict, lockLevel 5 should also give 10. A lockLevel below the first level gives the first entry in both modes. If no entry is above lockLevel, the loop exits without returning, and whatever follows it decides the result. I still need to check that this is sensible for the "next" case, for example whether it returns the last entry or nothing. I also need to confirm that getNext is a parameter of this method, defaulting to the old behaviour, and that callers wanting the next tier pass it. Tests should cover all of these cases with and without the flag.